The gate check that compares Home's Cash and Receivables tiles against the trial balance builds its trial balance without a date. Home shows figures as of a particular date, so the comparison should use that date. Otherwise the check can pass or fail for the wrong reason once entries exist after that date.

Right now the check calls `TrialBalanceFor(books, "PCP")` with no date and compares its nets for accounts 1100 and 1200 against the Home tiles. Home presents its balances as of a date, which I take to be 30 June 2025. An undated trial balance probably sums every posting in the books. If anything is posted after that date, the ledger side moves and Home's does not, so the check reports a mismatch that isn't real. It could also hide one that is. I still need to confirm the overload that takes a `DateOnly` exists and treats the date as inclusive.

The fix is to pass `new DateOnly(2025, 6, 30)` so both sides share the same cut-off. I'll also reword the check's label to say "at Home's date" so a failure message is clear about what it compares. Reading Home's date from the window would be sturdier than a literal. The literal has to match whatever Home actually uses, so I should verify that. The `ReviewQueue` pending count that follows stays untouched.